The agent picker in the system pages reads the logged-in user's id and department from raw session keys. When those keys are missing or out of step with the logged-in person the other pages use, the page breaks or lists the wrong people. It should use that same logged-in person.

Right now the first-load branch sets curdeptid from Session["deptid"].ToString() and feeds it to allid to build the department subtree. The grid query excludes the current user with Session["userid"].ToString(). If either key was never set or has expired, ToString on null throws. If a key disagrees with the logged-in person the pages resolve, the list is scoped to the wrong department or shows the user themselves as a candidate agent. The new authorize_agent_edit page already takes the delegator from per.Userid, so the picker should agree with it. I'll read per.Deptid and per.Userid, probably provided by pagebase, and not reinstate session lookups behind a null check.

I still need to check what per.Deptid holds for someone with no department, because allid will build the in (...) list from it. A test should log in, open the picker and assert that the user's own per_id never appears. It should also assert that only people in the user's department subtree are listed, and that people already present in t_kq_authorize_agent, as agent or as creater, stay excluded.